The picture player components in the RendaDex.Media.PlayerComponent.Picture namespace use short, cryptic local and field names: `thr` for the worker thread, `curr` for the current time, and `ik`, `es`, `ess` for item status entries. Related files also use `fPath`, `str`, `tmpImage` and `arePlayd`. This makes the playback and status-tracking code hard to read and review, and the names differ from one component to the next for the same concept. The code should use descriptive, consistent names across these components so maintainers can follow it easily. Runtime behaviour must not change in any way.

In this image player, a background thread runs `Run`. It is created in `Play`, suspended in `Pause`, resumed when playing from PAUSED, and on stop resumed if paused, then aborted. The field that holds it is called `thr`, which says nothing about its role. Inside the loop, `curr` holds `DateTime.Now` and feeds `DateTimeToHM` twice, once to pick the time slot and once to align `sleepTime`. The loop over `CurrentStatus.ProgramChildNodeAttrs` uses `ik` as the variable, then sets each entry's `Status` to "PLAYING" when its `Src` matches and "WAITING" otherwise. None of this is broken, but the names make the code harder to read than it needs to be.

I'm going to rename these to `runThread`, `now` and `itemStatus`. The sibling picture components already have the same status-marking pattern under names like `ik`, `es` and `ess`. Using `itemStatus` everywhere gives that concept one name across the namespace. I'm doing the other files in the same pass: `fPath` to `fullPath`, `str` to `src`, `tmpImage` to `gifImage` with its `GIFPlayEnd` handler renamed to match, and `arePlayd` to `completed`. I considered going further and replacing the deprecated `Suspend`, `Resume` and `Abort` calls. That would change the threading behaviour and deserves its own review, so this work stays strictly cosmetic.

The risky part of a rename is missing a use site. `runThread` is used in `Play`, `Pause` and the stop path, and every null check, `Resume`, `Suspend`, `Abort` and the `runThread = null` reset must move together. Both `DateTimeToHM(now)` calls have to change, or the code won't compile. In the GIF component, the `+=` subscription and the handler method have to be renamed together. That handler is wired in code rather than in XAML, but I should check that nothing else refers to `tmpImage_GIFPlayEnd`. All of these names are private or local, so no public surface changes. Misspellings I'm not touching in this pass, like `diretory`, `extention` and `OnComplate`, stay as they are.

The compiler catches most slips. Beyond that, the existing behaviour is what a test should fix in place. Playing, pausing, resuming and stopping a picture element should still leave no live worker thread after stop. The status list should still show exactly one "PLAYING" entry matching the current source. GIF playback should still advance to the next item when each GIF ends.